The client wrappers in the payment API, and in the configuration, gift card and minimum-app-version clients, store each awaited HTTP call in a local variable, often a vaguely named `var`, and then return that variable on the next line. These two-line temporaries add noise, hide the fact that each method is a plain pass-through, and invite drift in naming. I want these methods to return the awaited result directly, with behaviour unchanged: same endpoints, same HTTP verbs, same request bodies and same deserialized types.

In the payment client, CreateNewPayment, GetPayment, the confirmation method, RefundPayment, GetRefund and GetTerminals each await `_client.PostAsJsonAsync<T>` or `_client.GetAsJsonAsync<T>`. They assign the result to a `response` local, sometimes typed explicitly and sometimes as `var`, and return it straight away. Nothing happens between the await and the return: no logging, no null check, no mapping. The local is dead weight. The same pattern appears in the configuration client, the gift card client and the minimum-app-version reader, so I'll fix them all together to keep the style consistent.

I'm keeping `async`/`await` and returning the awaited value, not dropping `async` and returning the Task directly. Eliding the state machine would change where exceptions surface and would drop these methods from async stack traces. The one-line form removes the noise and keeps those semantics. In the minimum-app-version reader the read sits inside `response.IsSuccessStatusCode` and probably inside a `using` block. There, returning the task un-awaited could dispose the response before the content is read, so awaiting inline matters. The existing comments stay where they are: the empty-object payload on confirmation, the unescaped card number, the PUT vs POST note and the redeem retry warning.

Since this is pure refactoring, existing tests should pass unchanged. Ideally a test against a stub handler pins down that each method still hits the same path with the same verb and body. For example, "payments/{id}/confirmation" should still post an empty JSON object, and gift card regive should still PUT to "transaction/regive". The test should also check that the deserialized result comes back as-is.